Lazy-loaded navigation properties on our models throw an index-out-of-range exception when the foreign key points to a row that no longer exists, for example a deleted reminder phone. Callers should get null instead, just as they do when the key is unset. That way, pages and services that read these properties keep working on orphaned data.

The getter for ReminderPhoneReminderPhoneFK returns null when ReminderPhoneFK is below 1. Otherwise it runs a SELECT on tbReminderPhone by EntryID through DTO.ReminderPhone_X and takes element [0] of the result. If no row matches, indexing an empty result throws, so one dangling key breaks whatever reads the property. The same `_X(...)[0]` pattern appears in many models: PayItem, Customer, Corporate, CpPatron, Events, BankAccountGroup, NewsMenu, TaxTransPayee, LegalProceeding, Frequency, UserData and SocialMedia. I'll fix them all the same way.

I'll swap the indexer for LINQ's FirstOrDefault, which means adding `using System.Linq` to each file. That is less code than checking Count or wrapping each getter in try/catch, and it keeps the lazy `??` caching as it is. It assumes the `_X` methods return something enumerable, which needs a check. A missing row now comes back as null and stays in the backing field as null. Because of that, each later access queries the database again. That is acceptable, but worth knowing. Callers that dereference the result without a null check also still need a look. A test should pin down that a valid FK whose row is missing yields null rather than throwing, and that an existing row still loads and is cached.